Looking up a Software record by its external code (SoftExtId) currently only works synchronously, blocking the calling thread on the query. Async callers need a non-blocking version that returns the same record, or null when no software has that code.

Today funcGetItemByExtId performs this lookup by building a SoftExtId filter and, probably, waiting on the Task that funcGetByFilter returns. That is the same blocking pattern the channel list methods use with .Result. Callers that are already asynchronous inherit that block, which wastes a thread and can deadlock when there is a synchronization context. I'll add an awaiting counterpart next to the existing method rather than change it, so current synchronous callers keep working. The same treatment is being given to the Feature, Product and Channel lists and to the parameter lookup.

The new method builds the identical filter with funcEscape, so quotes in the code are handled the same way. It awaits funcGetByFilter<Software> and takes FirstOrDefault, which gives null when nothing matches. Tests should check that an existing code returns its record, that an unknown code returns null, and that a code containing a quote still matches correctly.